The links panel is filtered to creative works, so it shows the wrong kind of node instead of URLs. The NodeKind enum has been reworked with specific kinds such as Url and EmailAttachment. Every panel needs to request its proper kind so the add-in builds and each list shows the right items.

This panel's constructor turns on the menu, sets the ListLinks icon and the header prefix, and then sets NodeKind to Priberex.Merced.Core.NodeKind.CreativeWorks. That is the wrong filter for a links list. The linksPanel in the views designer code is moving from NodeKind.Link to NodeKind.Url, so this panel should use Url too and stay in line with it. The other panels get the same treatment: Mail becomes EmailMessage, Attachment becomes EmailAttachment, Conversation becomes EmailConversation, CONTACT becomes StreetAddress for the debug address list, and Related becomes Person | Document | Organization. That last combined value means NodeKind probably acts as a flags enum, so I set a single flag here and not a combination.

While I'm in this file I'll remove the unused Actions, Actions.Factory and Ui.Commands usings, as the other touched files do with theirs. I still need to check that nothing in this file uses types from those namespaces. A test should confirm that this panel reports NodeKind.Url and lists only URL nodes.